Numeric fields read in the analyze model lose their fractional part. A stored value such as "3.5" comes back as a whole number because it is converted as an integer. Decimal values should keep their fractions, and missing, null and empty fields should behave as they do now.

Both read paths end in the ToInt extension. The first one turns a missing field or a null value into an empty string and calls ToInt on it. The second (the Try-style path) assigns 0 for a null and ToInt otherwise. Any decimal content is truncated or rejected at that point, so callers that expect a double probably only ever get integral values. I'll check that the return and out types are already double.

I don't want to change ToInt itself, because other code probably relies on its integer semantics and on what it does with empty or odd strings. Instead I'll add one private helper shared by both paths. It tries double.TryParse on value.ToString() and falls back to ToInt when that fails. The fallback keeps the existing results for empty strings and anything else that isn't a plain number.

TryParse uses the current culture, so the decimal separator depends on it. A test should pin that "3.5" yields 3.5, that "7" still yields 7, and that an empty or missing field gives the same result as before. It should also check that a null in the Try path gives 0, and that a missing field leaves the out value untouched and returns false.